If a rotate-in-place run times out waiting for its drive task to stop, the registration it leaves behind keeps blocking every later rotate test, even after that task has exited. A new rotate test should be able to start once the stuck task is gone.

Today, when a rotate test finishes, the cleanup under TaskLock waits up to 5000 ms for the task to leave DriveTask.GetRunningTasks(). If it is still running, the cleanup throws "自转任务尚未退出，不能重复启动。" before it clears _task and _activeTest. After that, diagnostics.TryBeginTest sees _activeTest != null and refuses every new start, and nothing ever clears the stale state. The clearing also runs without a guard, so it could wipe a registration that belongs to some other instance. Those fields are probably shared, given the check against this.

I don't want to drop the throw or lengthen the wait. Instead, at the start of a run, still under the lock, I check whether the leftover _task is gone from the running tasks. If it is, I release both fields before calling TryBeginTest. In the cleanup, I only clear the fields when _activeTest == this. A task that is still running keeps blocking starts, which is correct. A test should time out the cleanup, let the task exit, and then confirm that a new run starts.